The TournamentScheduler code is inconsistent in ways that keep getting in the way. A bracket's table of round start positions is reached through one name in the match-scheduling code and through a different, unclear name in other scheduler files. The random helpers and the magnitude-rounding helper are called as if they were per-instance, but they are meant to be shared utilities. I want one consistent name for the round-start table and helpers that are called as shared utilities throughout. Scheduling, sponsor, objective and injury behaviour must not change at all.

In this part of TournamentScheduler, the match-scheduling loop finds the first match of a bracket's current round by indexing `bracket.RoundStart` with `NbRound - Round`, which is the number of rounds already played. Another scheduler file reads the same per-round table as `bracket.cie`, once at `NbRound - Round` and once at that position plus one, to get the next round's start. These are two names for one concept on `Bracket2`, and one of them says nothing about what it holds. I am settling on a single field name, `Rounds`, and pointing every reader at it. The index expressions stay as they are, so each lookup returns the same entry it returns today.

The second part of the work concerns `RandomFloat`, `RandomIntBelow` and `RoundUpMagnitude`. The sponsor code here calls them through `this.` at every step: the 0.6 keep roll, the reputation / Pressure renewal roll, the weighted sponsor and objective draws, the contract-length step pick, and the rounding of taxes, wages and objective wages. They should be shared helpers, not per-instance ones. If I make them static, C# rejects any call that goes through an instance, so every `this.` call has to go, both here and in the injury, form, serve-speed and training-load code in the other files. Before I mark them static I still need to confirm that none of them reads instance fields. If any does, it stays an instance method and dropping the qualifier is only cosmetic.

I could leave the qualifiers in place and only rename the field, but that would keep the misleading signal that the generator or the rounding depends on scheduler state. I could also add an instance wrapper around a static core, but that adds a layer for no benefit. Updating the call sites directly keeps the work mechanical and easy to review.

The main risk is the random stream. Sponsor selection draws in a fixed order: the keep roll, the renewal roll (only when reputation is below Pressure), one `RandomIntBelow(weight)` per weighted pass, the length step, then the objective draw. Injury and form code interleave further draws. None of that order can change, so I touch only how each call is qualified and never its arguments or position. This includes `RandomIntBelow(steps + 1)` with its clamp to NbWeekMax, and `RoundUpMagnitude` with arguments (2, 5) for taxes and (3, 25) for wages. The short-circuit on `reputation >= state.Pressure` must also still skip the second roll. I also need to check that nothing else in `TournamentScheduler` declares a member with the same name as one of these helpers, which would make an unqualified call ambiguous.

Other code must move with this. Every reader of the bracket table needs the new field name, including the lookup just before the `CAssert` that Round is above 0. The project-wide rename of opaque identifiers, such as the `MatchStage`, `MessageKind`, coach-slot and fixture names, happens alongside this in the same pass. Anything still using the old round-table names will fail to compile, which makes missed spots easy to find.

For tests, I want a fixed seed run through sponsor assignment and renewal to produce identical `Sponsor`, `SponsorTotalWeek`, `SponsorTaxes`, `SponsorWage`, `Objective`, `ObjectiveWage` and `NbObjective` values before and after the change. That should include a contract under 52 weeks, where the objective count is rounded up. A bracket test should check that the first-match index for each round, and the following round's start, match the previous results. An injury and form run on the same seed should give the same outcomes, which confirms the random draw sequence is unchanged.